When Modify is opened on a pending future from the order book, its expiry should come from the order book row itself and not be silently filled in from the token's contract. Order book fixtures now carry an "Expiry Dt" column, so the modify window should simply show the order's own listed contract.

Right now, when the modify window loads an order, it reads Price, TriggerPrice, Symbol and ExpiryDate from mobjOrderEntry. If ExpiryDate is empty and ContractInfo is set, it fills lstrExpiryDate from ContractInfo.DisplayExpiryDate. That fallback exists only because the book used to come without an expiry column. The order book now lists "Expiry Dt" for derivatives, so the fallback is no longer needed. It also hides a real gap: if the row has no expiry, the window quietly shows the token's contract rather than what the order says. I'm removing the fallback so the expiry comes only from the order entry, the same way symbol, strike and option type already do.

The edge case is an old-format book with no expiry column. There the selector will get an empty expiry. I still need to check how ctlContractSelector handles that. The FUTURE_BOOK fixture is updated to include the "Expiry Dt" column with 30 Dec 2027. The test should confirm that the modify window shows that expiry along with the order type, validity and price, and that the modification goes out and closes the window.